Zooming to an extent does not fit tall extents on screens that are wider than they are high: the top and bottom get cut off. Zoom-to-extent should always show the whole extent, whatever the display's proportions and the extent's shape.

Right now zoomToExtent takes the larger of extent.Width and extent.Height and divides it only by displayWidth times Math.Abs(conFx). A wide extent comes out correct. For a tall extent, though, its height gets measured against the display width. On a landscape display the height in pixels is smaller than the width, so the scale ends up too fine and the extent overflows vertically. The existing comment already points out this limitation.

My plan is to work out units per pixel for each axis separately. Width is divided by displayWidth times |conFx|, and height by displayHeight times |conFy|. Then I take the maximum of the two, so whichever axis is the tighter fit decides the scale. Using conFy for the vertical axis matters in case the two factors differ. Math.Abs guards against a negative conversion factor, which probably means a flipped axis.

One edge case is a zero displayHeight, which would give infinity. That probably needs a look where the display size is set. Tests should cover a tall extent on a landscape display, a wide extent on a portrait display, and check that both dimensions fit.